The procurement-file dialog handler in the Purchase UI still uses the old result names of the RecResults enumeration: DeletedRecord, ChangedRecord, Cancel and Update. Those members are being consolidated into a smaller common set that other modules are moving to. Until this file follows, it is out of step with the rest of the code and probably will not build. Its callers must keep getting the same meaning for a deleted record, a concurrent change, a cancel and a successful edit.

Today the handler reports DeletedRecord when the stored TimeStamp is null and ChangedRecord when the caller's timeStamp differs from the stored one. InvokeDialogPrivate starts from Cancel, so any close other than OK or Abort counts as a cancel. An OK close copies the dialog's Id back into ProcurementFileId and returns Update. The enumeration is being reduced to Initial, Success, Cancelled, Deleted and Changed, and the Registrar browser and the procurement draft browser already use these names. The mapping is direct: DeletedRecord becomes Deleted, ChangedRecord becomes Changed, Cancel becomes Cancelled and Update becomes Success. I keep the control flow and the timestamp comparisons exactly as they are.

The Abort branch and the final else of the timestamp check use values I still need to look at and map the same way. I also need to find every caller that compares against the old Update value, because it now has to check Success. A test should check that an OK close returns Success with the new id, that a plain close returns Cancelled, and that a null or mismatched timestamp returns Deleted or Changed.